Many tests check that an object survives for a set number of frames and then disappears. Each one spells out the same four lines of play, assert present, play one more, assert gone. I want that check stated once, so every test reads as a single statement of the removal frame and the tests stay consistent.

In VirusTests, two tests end by playing one frame short of the removal (Levels.Play(88) for the player, Levels.Play(248) for the boss). They then assert the object still exists, play one more frame and assert it is null. EnemyTests repeats the same pattern with Engine.Step in several places. The repetition hides the actual fact under test, which is the frame on which the object goes. It also makes it easy to get the off-by-one wrong, because the number written is one less than the real lifetime.

I'll put one helper on EngineTest that takes the total frame count and the object. It plays frames − 1 and asserts the object is non-null, then plays 1 and asserts it is null. The call sites then pass 89 and 249, the totals, not 88 and 248. The helper goes in the shared base class instead of being a local helper in each file, because both test classes need it. The behaviour has to stay exactly the same: the object must still be alive on the frame before removal and gone on the next one.